The in-game store button's visibility method is called `Test`. The name says nothing about what it does, which is show or hide the button depending on the tutorial state and how many store items are available. Callers in `Game` should read clearly at the call site.

Today `Game` calls `instance.ingameStoreButton.Test(...)` in two places: during setup right after `UpdateInventoryItems()`, and in `SetIngameStoreButton(bool _tutorialActive)`. In `IngameStoreButton`, `Test` sets `gameObject.SetActive(!_tutorialActive && Store.IngameStore.numItemsAvailable > 0)`, and `Start` and `OnEnable` call it too. So it is really a visibility update. Anyone reading `Game` has to open the other class to learn that, and "Test" suggests debugging code that might be safe to delete.

I rename it to `UpdateVisibility` and update every caller: both in `Game`, plus `Start` and `OnEnable`. Behaviour stays identical. It is a pure rename, so the arguments and the condition stay as they are. Other callers of `Test` elsewhere in the project, including scene or UnityEvent bindings, still need a look, because a missed one would break the build or fail silently in the editor. I'm doing similar naming cleanups alongside this, in `NpcManager`, `SaveGameList` and `DayReportDialog`. A test only needs to pin down that the button is hidden during the tutorial or when no items are available, and shown otherwise.